Game data tables are text with dot decimals, such as "0.5". They are parsed with the player's current culture, so on machines with a comma-decimal locale the fractional values in pet skills and other tables are misread or throw. These columns should load the same way on every machine, whatever the regional settings.

The pet skill loader builds each PetSkillDataItem from a row of fields. Columns 7, 8 and 9 go through float.Parse, and ParseFloats splits a field and runs float.Parse on each part. No format provider is passed anywhere, so the parse follows the thread's current culture. In a locale whose decimal separator is a comma, "1.5" either throws a FormatException or comes back as the wrong number, probably because the dot is taken as a group separator. That breaks skill data for those players alone and is hard to reproduce on a developer box. The data is authored with dots, so the fix is to pass CultureInfo.InvariantCulture on every float parse. I am choosing this over setting the thread culture at startup because a global culture change would affect UI formatting and any other code that depends on the culture, while a per-call provider stays local.

The int.Parse calls can stay as they are, since plain digit strings parse the same under common cultures. PetGeneralLogicData.ParseIds probably parses integers too, but it still needs a check. The same pattern appears in the pet, level, VIP, material, guild and wind loaders, and those get the same treatment. A test should load a row like "0.25" while CurrentCulture is set to a comma-decimal culture such as de-DE, and assert that it yields 0.25f and does not throw.